The UI tests in this file carry their own workaround for a problem that belongs to the shared test session. When another test logs in anew, SQL gets a new, empty data set, but SQL's static flags that mark a table as already read into memory still describe the old set, so forms opened afterwards find no data. Only tests that go through this file's private helpers get the flags cleared. The session should start every new login as a fresh program does, so all tests can open the main window and its forms without a local patch.

Today this file wraps the session in two private helpers. `Glavni()` calls `Sesija.Glavni()` and then compares `SQL.podaciDS` with a static `procitani` it remembers. When they differ, it walks SQL's static fields by reflection and clears every bool whose name ends in `_u_mem` that is set and whose table is missing from the new data set. `Otvori<T>` calls that first and then `Sesija.Otvori<T>`. Every test here, and `Stavka`, goes through these wrappers.

The cause sits elsewhere. A new login through `SQL.InitSQL` replaces the data set, and nothing resets the `_u_mem` flags, so SQL believes tables are loaded that the new set has never seen. The wrapper hides this only for callers in this file. Any other test class that opens a form after someone else has re-logged in sees the same empty grids. It also depends on the wrapper being called before the first form opens. That is fragile, because the check runs lazily, after the fact, and once per call.

I want the reset where the cause is: in the session code, right after `TrialLogin` succeeds and before the cache is rebuilt. There I can clear every `_u_mem` flag without conditions. Just after login the new data set is empty, so the old test of whether the table is already in the set adds nothing. Clearing them all is exactly how a freshly started program begins. I also considered moving the comparison into `Sesija.Glavni()` itself. That would keep a remembered data set and a check on every call, while the login is the single moment the set changes, so I rule it out. With the reset there, this file calls `Sesija.Glavni()` and `Sesija.Otvori<T>` directly, and `procitani`, `Glavni` and `Otvori` go away. Every call site, including the lambdas in `Sesija.Cekaj` and the `tsslStatus` lookup, switches to the session's version.

There is a related hazard at login. The session's change tracking (`SQL.alarm`) shares SQL's connections, and a real program logs in before its main window runs, so nothing else is using them. `TrialLogin` should therefore put the alarm to sleep (`TimeOut = Timeout.Infinite`) when it exists, since `Glavni` builds a new session anyway. The test that drives `frmLogin` with a wrong password needs the same step, so no tracking timer touches the connections mid-login.

Edge cases to watch. Reflection matches names by the `_u_mem` suffix, so any bool that follows the convention gets cleared, which is intended. The reset must come after `TrialLogin` has replaced the data set; before it, the flags would just describe the old set again. The session code sleeps the alarm before calling `TrialLogin` at that spot, so the extra guard inside `TrialLogin` is redundant there but harmless, and it matters for other callers. I also need to check whether other test files have their own copies of the data-set comparison that can now go.

Alongside this, the main menu loses `tsmiProizvod`, so the menu-rights test that counts checked items must expect 32 instead of 33. As for tests, the ones here already cover it once they call the session directly. The delivery-method form must show its rows, and the maintenance form must read its settings, even when another test logged in earlier in the run. The login test must still reject the wrong password with the alarm asleep.